The logging window has almost no end-to-end coverage. There are no tests that type a contact, check its points and score, try a duplicate or a bad call, edit or delete, run the maintenance menu items, or restart the program. A real gap shows up on the way: the score totals are stale whenever contacts come from the file rather than from the entry box. That happens when the log is reopened, and when another program adds a contact that the refresh timer then picks up. Totals must always match the log, and this behaviour needs tests that drive the real form.

Today the two routines that load contacts from the file do their bookkeeping and nothing more. The full load sets LastLoadedPrimaryKey from the last record, copies it into LastLoadedPrimaryKeyNumberIncrement, and reads the edit/delete date from the file attribute. The incremental load advances LastLoadedPrimaryKey when new records arrive and copies it the same way. Neither one recomputes the score totals, so the totals depend on whatever updated them last. That is probably only the path that runs when a contact is typed and logged.

This explains the symptom. After a restart, the list view shows every saved contact, but the score labels do not reflect them. When the refresh timer pulls in a contact written by another program, the row appears but the total stays the same. I could patch each caller, such as form start-up and fileTimer_Tick. Putting a call to ScoreTotalsRefreshFromRam at the end of both load routines is simpler, because it covers every path that fills RAM from disk. ScoreTotalsRefreshFromRam works from the records already in memory, so it does not read the file again. The full load handles an empty file by setting the key to 0, and the refresh should then give zero totals. An incremental load that finds nothing new still refreshes, which costs little.

To pin this down, and to cover the rest of the window, I want tests that drive the real Form1 through the test host helpers. Each test starts with a fresh HOME and writes a Stew-Perry Settings.xml with the call K1TST and the grid FN42, so the distances are fixed. A Log helper fills txtEntryCall and txtEntryGrid, calls LogTheContact, and then waits until backgroundWorker1 is idle and accessingDatabase is clear. Without that wait, assertions would race the save. Rows reads one column of listView1. Answer deals with the modal dialogs by matching their captions.

The first test logs W1AW FN31, DL1ABC JO62 and VE3XYZ FN03. Under the one-plus-km-over-500 rule the points should be 1, 13 and 2, giving a score of 16 in lblQSO2. The next serial should be 004, and the grid list should hold all three grids. A short grid such as FN4, or a call with a #, must be refused with the proper message. The test then restarts on the same HOME and expects the same three rows and a score of 16. That is the check the load fix makes pass. The op-time test also inserts K2OTH directly into the file, ticks fileTimer_Tick, and expects the new row and a score of 2.

The remaining tests cover what users rely on. A worked call shows in the possible-duplicates label and is refused until duplicates are allowed, and an allowed duplicate scores nothing. Typing DL1ABC shows its country, continent, zones and prefix. Adding JO62 shows 13 points and bearing 48, and clicking the bearing gives 228. Previous-contacts filters by call, and Find filters by substring. Editing a grid and points changes the file and the total, and deleting with a resequence prompt works.

The maintenance test sorts on date after a post-contest entry, which renumbers from 1. It also removes duplicates, resets the counter after a delete, and copies the list to the clipboard. Last, RST settings must survive a restart: a CW default of 579 is set, and the record-RST check stays ticked. Each test closes its form in a finally block so a failure does not leave a window open.